When the Excel export dialog checks on OK that its export folder accepts files, it overwrites and then deletes any file named "1.txt" already in that folder. Users lose their own files this way. The check should leave everything already in the folder untouched.

Right now wrongPath probes the folder by building the fixed path "1.txt" under edExportFolder.Text. It opens that path with FileMode.Create, writes a line in code page 866, and then File.Delete removes it. If the user already has a "1.txt" there, Create truncates it and the delete wipes it out. Writing to a fixed probe name is what causes this.

Instead I use Path.GetRandomFileName for the probe name and open it with FileMode.CreateNew, so an existing file is never opened. A random name alone would almost never collide. CreateNew makes sure we never write over anything, even on a collision. In that unlikely case CreateNew throws, and wrongPath reports the folder as unusable. That is a false alarm, but it costs no data. The writing and deleting stay the same. A test should put a "1.txt" with known content in a temp folder, call wrongPath by reflection and expect false, then check that only "1.txt" remains and that its content is unchanged.